The temperature chart shows the wrong things under its time slots. The slot header row should show each slot's time, but it is filled from another field of the slot. The per-slot readings (temperature, cooling marker, pulse, event, heart rate, the not-tested marker and the hide-point flags) are looked up by a slot key that probably does not match how the day's readings are keyed. So values land in the wrong slot or come out blank. The chart should label each column by its time and put each reading in its own slot, because clinicians read vitals from this chart.

Right now the chart builder makes two kinds of strings from `timeList`. The header string `shiDuanData` takes each slot's `TestName`, quotes it, joins with commas and then drops the leading comma. An empty list stays "". For each day, the body strings look up `dataMap` with `everyDay + "_" + testTime.TestTimeId`. From that entry they build temperature, cooling, pulse, event and heart-rate values, and three entries per slot in `noTestString`.

The header should show when a slot is taken, not what it is called. So the value I want is the slot's `Time`. For the lookup, the readings map is probably keyed by day plus the slot's own `Id`, not a separate `TestTimeId`. A mismatched key makes `GetValueOrDefault` return null for every slot. That quietly yields empty cells, and the temperature comes out empty too, since the null becomes 0 and "#.#" prints it as empty. That silent emptiness is why the bug is easy to miss. I still need to confirm where `dataMap` is filled and check that its key uses the same `Id`, not just trust the name.

I'll switch the field reads in place, to `Time` for the header and `Id` for every lookup, and keep the string format the report expects. I could build the lookup key once per slot into a local instead of repeating the concatenation eight times. That would be tidier and would stop the lookups from drifting apart again. But the narrow edit keeps the output order and the triple layout of `noTestString` clearly unchanged. What matters is that all eight lookups use the same key, so none of them reads a different slot.

Some edge cases stay as they are. An empty `timeList` still gives an empty header. A missing reading still shows as an empty temperature, the same as a 0, and as empty pulse, event and heart rate. The hide-temperature and hide-pulse flags still fire when `Bt` or `Pulse` is null or `showData` is false. Because the lookups now actually find entries, those flags will turn off for slots that have data. That is the intended effect, but it will look different on screen. Other callers that build this key or read `TestName`/`TestTimeId` from the slot type probably need the same change, and I should search for them.

A test should use a small slot list with distinct `Time` and `Id` values and a `dataMap` keyed by day and `Id`. It should check that the header string is the quoted times in order and that each reading lands in its own slot. It should also check that a slot with no entry gives empty values and shown hide markers, and that `noTestString` has exactly three entries per slot per day.